While a project is being loaded into the RETScreen workbook, the loading window does not follow the step where project values are written into the sheets, so the user gets no feedback there. The loading window should stay in step with that import until it finishes.

Right now loadProjectIntoExcel declares frmLoadRunning as null, fetches the project data, may rewrite formulas, and then calls RETScreenWorkbook.getInstance().importProjectIntoExcel with only pArray and mArray. The workbook import has no handle to the loading window, so it cannot update or close it during the writing step. It could create its own window, but then two windows could compete. I'd rather create the window once, with new Loading(0), when the method starts, so the reference is never null, and pass it into importProjectIntoExcel.

importProjectIntoExcel needs the extra Loading parameter, and its other callers need checking. Because the window is created when the method starts, before the save prompt, the window now exists even if the user cancels. I still need to look at that path, and at any later code that assigned or null-checked frmLoadRunning, so the window gets closed and nothing is left open. A test should load a project and confirm the window appears and closes after import. It should also cancel at the save prompt and confirm no stray window remains.